The connection-string helper that swaps in a new database name holds the matched key in locals named `text` and `text2`. These names say nothing about their contents, which makes the logic harder to follow. The locals should get descriptive names, and behaviour must not change.

This helper finds where the database key sits in the connection string by doing a case-insensitive IndexOf on the uppercased string. It first looks for "Database=", and if that is absent it falls back to "Initial Catalog=". It then takes that exact slice of the original string with Substring, so the key keeps its original casing. Finally it calls Replace on the key plus the current database name plus ";". The slice is stored in `text` or `text2`, and neither name tells a reader that it holds the key exactly as written in the string. I will rename them to `databaseKey` and `catalogKey`. That is clearer than adding a comment, and it is smaller than pulling the two branches into a shared routine.

This is a pure rename. The Substring bounds, the Replace arguments and the fallback order all stay the same. Schema-reading code elsewhere gets the same treatment: `dt` and `dt2` become `tables` and `columns`. A test should check that mixed-case "database=" and "initial catalog=" keys are replaced and keep their original casing.